The order query screen can crash with an index error when the server returns an empty DataSet, or one with fewer tables than the screen reads. It should instead take the usual failure path. The file also still references Excel interop and several old helper and config namespaces that are no longer used. It should build without them, as part of dropping the Office and Jet dependencies across the project.

Two spots read tables by index without checking that they exist. In the query path, the BLL reports failure only through Err. The code treats an empty strErr as success and goes on, so a null DataSet or one with too few tables gets past that check. I'll widen that condition: a null ds, or ds.Tables.Count below 3, takes the same branch as a non-empty error. That branch sets setValue to UCQuery.SetConfigLbl and, per the existing comment, returns before the panel is shown again. The threshold of 3 probably matches the highest table index read further on, which I still want to confirm. In the binding code, the check is Tables.Count > 0 but Tables[1] is read. I'll change it to > 1 so the bound table is actually there, rather than relying on every DataSet having two tables. The null case there already clears grdOrderList.DataSource.

The unused usings go: Excel interop, Eventing.Reader, ZENDAZOOldMDI.Helper, the EDBSP发货 namespaces, ZENDAZOLocalConfig and appconfig. This matches two of the other files, which drop OleDb and Interop, the OleDb reading in favour of ExcelDataReader. Tests should feed a null ds, a one-table and a two-table DataSet and expect the failure path with no exception. A DataSet with enough tables should still bind Tables[1].